When the trigger source is already an LXI source (for example Alarm) and the user opens the LXI selection menu, the menu highlights no key. It should highlight the key for the current LXI source, so the menu agrees with the actual trigger setting.

In the LxiSelectionPanelInfo constructor, AddKeys runs before BindParameters. ConfigureOneOfN runs inside AddKeys, and at that point _lxiTriggerSource is still null. The one-of-N key list therefore starts with no bound parameter. BindParameters copies the value from TriggerSource afterwards, but the keys never learn about it, so nothing is shown as selected. The fix is to bind the parameters first and create the keys second, so ConfigureOneOfN sees _lxiTriggerSource. This beats re-running the one-of-N setup after binding, because it corrects the order instead of working around it. I need to update the comment about key creation order. The event handlers are still registered after binding, so the initial copy from TriggerSource still does not go through OnTriggerSourceChanged.

For the test, I set TriggerSource to Alarm on the data dictionary and activate the LXI panel through SetContext. Then I assert that the visible keys' "selected" state is exactly false, true. That pins the second key as lit and the first as not, which probably maps to the Alarm key.